The dialog placement code still reads its "fix dialog position" setting through the old cryptic holders (`Cpm.cun` and `Cpm.cuz`). Those constants now live under descriptive names. This file should use the same names as the other visuelembase sources, so the code reads consistently and no stale references remain.

Right now the placement routine calls `SettingsManager.GetBoolValue(Cpm.cun.GetString(), Cpm.cuz, GlobalContext)`. When that returns true, the dialog goes to the origin at its natural size, with the bottom-right taken from `bzg` minus one, and the area and flags are ignored. The sibling routine in another file makes the same check. That routine now reads `VariableNames.FixDialogPositionKey` for the key and `VariableNames.IsFeatureOneEnabled` for the default. Its other settings lookups have also moved to `VariableNames`. This file is the one still using the old holder. I'll point it at the same two members so both placement paths share one key and one default. Copying values locally could let them drift apart.

The behaviour should not change. This is only true if `FixDialogPositionKey` and `IsFeatureOneEnabled` hold the same values `cun` and `cuz` held. I still need to confirm that. I'll also search for any leftover `Cpm.cun`/`cuz` uses and check whether `Cpm` is still needed. A test should cover both states of the setting. With it on, the dialog lands at the origin at its natural size. With it off, the area and flags are honoured as before.